The controls page has names that mislead readers. A helper called `Show` only turns a stored binding into readable text and does not show anything. A local predicate is called `WithName`. Two out-variables are `la` and `rb`. The list of confirmation paragraphs in the profile import dialog is called `who`. Two loops also copy their loop variable into an extra local "for the lambda", with comments implying this is needed when it is not. Please tidy these so the code says what it does. Nothing should change for users: tooltips, log lines, the import prompt and click behaviour must stay the same.

The page builds pad choice buttons in a `foreach` over `PadMap.Buttons`. Before wiring the Click handler it copies `button.Sdl` into `name`, and the comment says this gives each handler its own button. The binding chips do the same with `var cap = name;`, marked "capture for the lambda", before the × handler filters `cap` out of the stored bindings. Since C# 5, a `foreach` iteration variable is a fresh variable on each pass, so a lambda already captures that pass's value. The copies add nothing, and the comments teach a wrong idea. I can let the lambdas use `button.Sdl` and `name` directly. For the chip loop I still need to confirm that `name` really is the `foreach` variable and not a `for` counter or a local that is reassigned later. In either of those cases the copy would matter. The surrounding comment about reading the bindings again instead of using `names` suggests it iterates `names`, but I will check before dropping `cap`.

Reading `button.Sdl` at click time rather than at build time is equivalent only if `Sdl` does not change after the buttons are built. It is read from `PadMap.Buttons` and filtered on `Length > 0` at construction, so it is probably a fixed descriptor. I will glance at its declaration to be sure it is not mutable.

`Show(string?)` splits a stored value with `InputMap.Split` and renders a human description, with "not bound" for empty input. It has three callers: the reset button tooltip, the log line after a binding is committed, and the list of changed actions in the import dialog. "Show" sounds like a UI action. I am renaming it to `Describe`, which says it returns text. It is private and static, so the rename stays inside this class, and all three call sites must be updated. Output stays byte-for-byte the same.

In the filter matcher, `WithName(n)` is really a test of whether a stored name or its displayed form contains the filter text. `NameMatches` reads naturally in `Bindings.Get(Ini, control).Any(NameMatches)`. In `SameBindings`, the out-variables `la` and `rb` are unclear abbreviations; the second hardly relates to `b`. `aValue` and `bValue` tie each one to its dictionary. The missing-entry fallback to `c.Default` and the ordered, case-insensitive `Zip` comparison stay as they are.

In the profile import, `who` starts with the author, but it also collects the description, the changes summary and the notes, and is then joined with blank lines into the prompt body. `paragraphs` names what it actually holds. The `Take(12)` and `Take(6)` limits, the ellipsis line, the "Save and use" button and the order of sections do not change.

The same naming cleanup runs across sibling pages, such as `_statVia` becoming `_statTrophies` and `zip` becoming `fromDir`, so this file follows the same pattern. There is no behaviour to test directly, but a check should confirm that each pad choice button still commits its own button's SDL name. It should also confirm that each chip's × removes only its own binding, since that is the closure behaviour the deleted copies claimed to protect. A build is enough to confirm every renamed reference was updated.